Code across the project uses many different names for the same hidden or shown state, such as NotVisible, Never, None, HIDDEN, hidden, DoNotShow and Show. Consolidate everything onto one consistent pair, Hidden and Visible, so call sites read the same everywhere.

In this file, the destination and source grids each turn off their filter-manager checkboxes by setting CheckBoxesVisible to OzVisibility.NotVisible. Elsewhere the same intent is spelled Never, None, none, No, DoNotShow, HIDDEN, hidden and Hide. The positive case is spelled Show or visible. This sprawl makes comparisons fragile. A check against one alias misses a value written with another unless they happen to share an underlying value, and I can't tell that from these call sites. I'm settling on Hidden and Visible as the canonical names and rewriting every use to one of them, rather than keeping aliases around for compatibility.

Here the edit is mechanical. Both grids switch NotVisible to Hidden, and the title, refresh handler and filter setup stay as they are. The riskier call sites are in other files, for example comparisons against GetVisiblity() that now test Hidden. Before I change those, I need to check that the old value really meant hidden. Once the redundant members are gone, a build confirms nothing still references them. A test should confirm that these grids still render without checkboxes.